When the current device has no ID (null or empty), confirming the sync settings page still writes the configuration file location to the registry, and an empty ID is still treated as valid for the auto-execute flag. Device registry data should only be stored for a real, identified device.

Right now this handler points `MediaSyncHelper.CurrentDevice.ConfigFile` at the chosen configuration and calls `RegistryManager.DeviceData.SetConfigUri` unconditionally. It then updates the startup argument and writes the auto-execute bit only when `CurrentDevice.ID != null`. The single-argument `SetConfigUri` is probably keyed by the current device. So with no ID it files the URI under a meaningless entry. An empty-string ID also passes the null check, so `SetAutoExecuted` can run for it too.

I'll move the `SetConfigUri` call inside the same guard as the auto-execute write and change the guard to `!string.IsNullOrEmpty(...)`. I won't return early, because the in-memory config file and the `ARG_CONFIGURATION_URI` startup argument should still update for the session without a device. The wizard's finish path passes `device.ID` explicitly and needs no change here.

A test should check two cases. With a null or empty ID, no device registry values are written, but the startup argument is still updated. With a valid ID, both the URI and the auto-execute flag are stored.